In FRMPLN05, the loops over component codes declare their loop variable without a type, so it is inferred or late-bound, depending on project options. The loops should declare it explicitly as String. That makes the code compile cleanly under stricter option settings and makes the intent clear.

In the FRMPLN05 code that builds lstComponentesCidmovim, two loops walk over codigoP and compare each entry with a reference code: once over grupoComponente.codigoP and once over listaComponentes.Single.codigoP. The reference is codigocomparar or codcomparar, declared As String and taken at the index of the smallest sufijo. The loop variable codigo has no declared type. Whether that infers String or falls back to Object depends on Option Infer and Option Strict. Under Object, the <> comparison becomes late-bound, and a strict build would probably complain. The fix is simply to write For Each codigo As String in both places. It is the smallest change, and it matches how the comparison targets are already declared.

The companion recursion in FRMPLN05 that loops over codigoHijos gets the same treatment, so the partial class stays consistent. Behaviour should not change, because the values being compared are already strings. A test only needs to confirm that the example in the comment still holds. With codigoP {A,B,A}, sufijo {2,1,3} and cidmovim01 {10,11,12}, the result should be {10,12}.